The shared extension and helper code has several misspelled identifiers, such as "TEnity", "anonyousEntity"/"anonyousObject" and "asssemblyFullName", plus a vaguely named local called srcString that holds the output being built, not the source. The misspellings also show up in the XML doc comments and in IntelliSense, so anyone reading or calling these helpers sees them. Please correct the spellings and give the builder a name that says what it holds. Nothing about how these helpers behave should change. The only goal is code that is easier to read and search.

Several helpers in this static extensions class carry typo'd names. AddRange on ObservableCollection uses a type parameter TEnity. ToAnonymousType takes parameters named anonyousEntity and anonyousObject. GrabVersion takes asssemblyFullName, with three s's. In the method that turns characters above 127 into "&#N;" references, the StringBuilder is called srcString, but it accumulates the result, not the input. Each name also appears in its XML doc tag. Those typeparam and param tags have to be renamed along with the signatures, or the compiler starts warning about doc entries that do not match.

I'm renaming in place, not adding correctly spelled overloads and leaving the old ones behind. Overloads would double the surface for no gain. The type-parameter rename is invisible to callers, because generic arguments are passed by position or inferred. Parameter renames on public methods are a different matter: any caller that uses named arguments, such as anonyousObject: or asssemblyFullName:, would stop compiling. I still need to search the project for those named usages. I expect there are probably none, since ToAnonymousType is normally called as an extension and GrabVersion with a single positional string. The rename of srcString to resultBuilder is purely local.

This fits with a wider tidy-up in the neighbouring data-service and JSON helper code. There, single-use locals get returned directly, a variable called col becomes colorItem, and the literal group names are replaced with GroupName values on CarOutSize and CarOutColor. Those sites call AddRange with a List of CarOutColor, so they are a convenient check that the generic rename still resolves. None of this should change behaviour. AddRange still handles the clearList flag the same way, ToAnonymousType is still a plain cast, the Regex pattern and IgnoreCase option in GrabVersion are untouched, and the escape loop keeps the same condition and format string.

Because nothing functional changes, tests should pin down the existing behaviour rather than anything new. AddRange should append items, and should empty the collection first when clearList is true and the collection has items. The escape helper should leave ASCII alone and turn a character above 127 into its decimal "&#N;" form, and should still return an empty string for empty input. GrabVersion should still pull the version out of a full assembly name. A clean build without doc-comment warnings confirms the tags line up.